In the single-value entry form, pressing and holding the "+" or "−" panel should keep changing the weight, but a press on the label sitting in the middle of either panel does nothing. The mouse reaches the label, not the panel. The unit test does not catch this because it calls the panel handlers directly. Pressing anywhere on the panels should work, and the imperial-units test should press them the way a real mouse does so this cannot slip through again.

The imperial test in FormSingleValue calls panelButAdd_MouseDown and panelButSub_MouseDown through reflection, then the matching MouseUp handlers. This skips the point of failure. A real press in the middle of panelButAdd or panelButSub lands on the child label inside it (label6 and label1), and those labels have no mouse handlers, so holding there does nothing. The fix is to wire the labels' MouseDown and MouseUp to the same panel handlers in the designer code. The test should then send a WM_LBUTTONDOWN or WM_LBUTTONUP message to whatever control lies under the panel's centre, and only fall back to the panel itself if nothing is there. If the label wiring is missing, that test fails.

The hold itself also needs rethinking. Today Pump spins Application.DoEvents inside a step and sets the static _Holding flag so the script does not start another step meanwhile. Running a nested loop inside a step is fragile, and the script's own comments warn that Mono fires no timer tick while a handler runs. I would rather split each press and release into separate Then steps with a Wait between them, so the program's normal loop runs the repeat timer. Each release step records the weight text into seen[1..3], including the step that sets 661.3 before pressing "+" again. The test still has to check the same values as before, and still cancel the dialog and exit the main form at the end.